Building the extended commercial consumption band fails for very high levels: past level 270 the yuan range for the tier no longer fits in a decimal, so classifying those levels overflows. Such levels should still classify cleanly, staying on the highest tier that can be represented.

BuildExtendedBand maps a level to a power-of-ten exponent as (levelNumber - 51) / 10, floored at 0. It then takes minYuan from Pow10Range(1_000_000, exponent) and sets maxYuan to ten times that. At exponent 21 that is 10^27 to 10^28, which still fits under decimal's maximum of roughly 7.9e28. At exponent 22, which level 271 first reaches, maxYuan would be 10^29 and the multiplication overflows. Levels up to 270 are fine, and anything above breaks. Nothing caps the level, so this is a real input.

I'll clamp the exponent to 21 with an upper bound. That keeps every high level on the last representable tier. A checked or try/catch path, or switching to double, would change the band's type or behaviour. Clamping also fixes tierStart at 261 for those levels. Anything downstream that interpolates using levelNumber - tierStart, or derives a boost from the tier, probably still needs a look so it doesn't run past the tier's span. Tests should cover levels 270, 271 and a very large level. They should show that none throw and that the last two get the same yuan range as 270.